Switching to a venue that has no templates yet breaks the notification sync. No local metadata section 3 exists for such a venue, so the update after each server call fails. The sync should carry on, and the first templates should reach the model with the next sync.

Right now the notification handling picks the MetadataItems of the MetadataList entry whose MetadataId is "3" with FirstOrDefault and then uses that collection while iterating newData. It refreshes this local list after each server call so the model stays in step without a full sync. A venue with no template yet has no section 3, so the lookup returns null and the first use inside the loop throws. With venue switching now running a full sync under the loading dialog, and the timer syncing notifications on each tick unless offline, a new venue hits this path early and often.

I could create and insert a section 3 into the model here. I would rather fall back to a throwaway empty ObservableCollection of MetadataItemDTO. Updates in this pass are then dropped rather than half-built, and the next sync delivers the templates. A test should process notifications for a venue without section 3 and expect no exception. A venue that has section 3 should still get its list updated.